The WPF startup class goes through a `WinApplication` alias for `System.Windows.Application`, both as its base type and where it sets the main window. This indirection is noise. It should name the WPF `Application` type directly, with startup behaving exactly as it does now.

Right now `App` derives from `WinApplication`, an alias for `System.Windows.Application`. It also assigns the new `MainWindow` through `WinApplication.Current.MainWindow`. The file already imports `System.Windows`, so the alias only matters if another namespace in scope also defines an `Application` type. The other imports here are `System.IO`, `System.Linq`, `GlowDesktop.App.Services`, `Microsoft.Win32`, `System.Threading`, `System.Windows.Threading` and `GlowDesktop.Core`. I need to confirm that none of these, and no project-wide global using such as WinForms implicit usings, brings in a second `Application`. Otherwise the plain name becomes ambiguous and the build breaks.

I prefer dropping the alias over fully qualifying each use. It keeps the class declaration in line with the XAML-generated partial and reads like ordinary WPF code. Both names refer to the same type, so nothing changes at runtime. The check that matters is a clean build, plus launching the app to see the main window still set. The `--customization-test` path under `GraphicsCompatibility.Simplified` should still go to `RunWithoutDisplay`.